The draw-origin enum has several names for the same anchor point (Left, LeftCentre, MidRight, CenterRight, TopMiddle, MiddleTop, Center and others). Callers pick them inconsistently, which makes the code hard to read. Each anchor should have one spelling, such as CentreLeft, RightCentre, TopCentre, BottomCentre and Centre, used the same way everywhere, with no change in where anything draws.

This customization item sets its draw origin from the stored RotationOffset. It uses the default Left origin, switches to Right at 180 degrees and to Top at 270 degrees, then assigns DrawOrigin from data.X and data.Y. As the comment says, that stored offset becomes the pivot. So the named origin matters little here, but it still has to move to the canonical names: CentreLeft, RightCentre and TopCentre. I am assuming the old Left, Right and Top already meant the vertical or horizontal midpoint of that edge, so this is a pure rename. I still need to check that in the enum before dropping the old members. SetDrawOriginToPoint may also set other state that I have not checked, so keeping the semantics identical is the safe choice.

The same swap has to happen at every other call site so that the aliases can be deleted. The compiler will then flag any that were missed. A test should pin down that each rotation case produces the same DrawOrigin and Rotation as before, and that this item, the projectile, the tank buttons and the arrows render at unchanged positions.